On the MENUSTRUMENTI form, most controls do nothing when used. Clicking Button11 or btnEsamin runs no search. The print preview (Button8) and print (Button9) buttons open no dialog. Button15 does not close the examiner panel. Clicking a column header of the eleCandidati grid does not trigger its custom handling, and the grid does not sort its date columns as dates. The code behind these actions already exists, but it never runs. Each of these controls should run its existing logic again, so that users can search, preview, print and sort from this form.

The form's code defines Button11_Click, Button8_Click, Button9_Click, BtnEmail_Click, btnEsamin_Click, Button15_Click, eleCandidati_ColumnHeaderMouseClick and eleCandidati_SortCompare with the correct event signatures, but none of them carries a Handles clause. In VB that makes them ordinary private methods. They run only if something calls them or attaches them with AddHandler, and the symptoms suggest nothing does. So the bodies are fine. The guard in Button11 against the empty mask "  /  /    " before CDate, the page count of Math.Ceiling(gridVisite.RowCount / 50) in the preview and print handlers, and the date comparison for elescadenza, eledatino, elescadm and elescadp in SortCompare are all simply unreachable. The other files touched alongside this one, iscrAltro and menuonline, have the same kind of handlers with no Handles clause.

The fix is to bind each method to its control event. I could do this with AddHandler calls in the constructor or in a Load handler, or by putting the wiring into the designer file. Adding a Handles clause to each method is the usual VB WinForms pattern, keeps each binding next to the code it triggers, and matches what the companion files need. Handles only compiles when the field is declared WithEvents. The other files declare their controls that way, for example ppStato and codautosCamb, but I still need to check this form's designer declarations for Button11, Button8, Button9, Button15, BtnEmail, btnEsamin and eleCandidati.

The biggest edge case is double wiring. If any of these methods is also attached with AddHandler somewhere, for example in a load routine or in the designer's InitializeComponent, then adding Handles makes it fire twice per click. For the print button that would mean two dialogs, and for the search buttons two queries. I'll search the project for AddHandler on these names before relying on Handles alone. SortCompare also needs attention. The grid raises it only when sorting a grid that is not data-bound. If eleCandidati is data-bound, the handler probably won't fire even once it is wired, and that is worth confirming rather than assuming.

Some methods I leave as they are on purpose. BtnEmail_Click gets wired up, but its body is empty, so clicking that button stays a no-op. eleCandidati_CellContentClick is also empty, and I leave it unwired because binding it would change nothing. I won't touch the logic inside any handler. This is purely about restoring the event binding, and changing behavior at the same time would make regressions harder to trace.

A test should open the form and check each binding separately. Button11 with an empty date field should hit the mask guard and not throw from CDate, and with a date typed in it should run the search. Button8 should open finestraanteprima once. Button9 should open finestrastampa once, and both should compute the page count from the current gridVisite row count. btnEsamin should behave the same way as Button11 for an empty dalEsamin field. Button15 should hide gbEsaminat and re-enable groupStampe. For eleCandidati, a header click on one of the four date columns should order the rows by date value, not by their leading characters. Each handler should be confirmed to run exactly once per event.